The interactive town events, such as RockAndRoll, do not build against the current MultiCamp and Milestone constructors. Their calls pass arguments by names that apparently no longer match those constructors' parameters. Different events even use different names for the same MultiCamp arguments. These events need to build again and keep exactly their current behaviour: the same camp setup, valid keys 1 and 2, and the same milestone.

RockAndRoll builds its camps with `isLeaderDominant: true, noWavering: false, sortedKeys: {1, 2}`. Poisoned and OutPost call the same MultiCamp constructor with `locationImportance`, `excludeNonParticipating` and `validCamps`. Both sets of names cannot match one signature, so the parameter names have probably drifted. The same likely applies to the `make:` and `percent:` labels on the Milestone for DID_ROCK_AND_ROLL. I could relabel each call with whatever the constructors call their parameters now. But every call passes the same values in the same order, so I'd rather pass them by position. Then a later parameter rename can't break these events again. The cost is that the bare true and false say less to a reader. The existing comment about ordering on Driver already explains the intent that matters most.

Positional arguments only work if the parameter order really is the bool, the bool, then the keys. I still need to check that no optional parameter sits between them. For Milestone, I need to check that the second and third parameters are the flag and the amount, and that 1 still binds to the intended type. Saboteur, Prisoner, Poisoned and OutPost get the same treatment, and the new TheHunter should follow it. A test should confirm that the events build, that camps 1 and 2 exist with the driver leading the first, and that the milestone is recorded with the same values.